When committing a heat capacity calibration, or its reverse, fails before the instrument object is available, the error handler itself crashes while building the message. The user should instead see the intended failure dialog, naming the instrument generically when its serial number is unknown.

Both commit paths catch any exception and build a message with string.Format, passing dsc.SerialNumber. If the failure happens because dsc is null, or before it is assigned, that dereference throws a second exception inside the catch block. The NotifyDialog call (0x2A38 for the forward commit, 0x2A3B for the reverse) is never reached, and the original exception is lost. The only fix needed is inside each catch: when dsc is null, fall back to the existing Resources.DiscoveryDSC string so the format still gets a meaningful name.

I'm keeping the existing resource strings and notification levels rather than adding a separate null-case message, so localisation is unaffected. It would be worth checking whether other catch blocks in this class dereference dsc the same way. A test should force an exception with dsc null in both methods and check that the dialog appears with the fallback name and the original exception.